Opportunities carry no timestamps, so nothing records when a deal was added or last changed. Reports can't filter opportunities by a "modified from" date, and a company's latest opportunities can't be listed newest-first. The wanted outcome is that every opportunity reliably knows when it was added and when it was last modified.

The Opportunity class has Amount, Assignees and EmailReminder, but no creation or modification times. The second class in this file, the one with OwnerId, FollowUpDate and ExpiryDate (probably the list-view shape), has no creation time either. Because of this, the opportunity report ignores a modified-from bound, and listing a company's latest opportunities has nothing to order by. I'm adding AdditionTime and ModifiedOn to Opportunity, and AdditionTime to the list view so ordering can happen there. I'm not making them nullable. The service's Save override will stamp ModifiedOn and fill AdditionTime when it is still default(DateTime), and Update will only refresh ModifiedOn. So an unset value means "not yet saved", and an existing AdditionTime is never overwritten.

Stored opportunities will need these columns. That means the table mapping and any schema ensure step still need a look, along with whatever fills the list view from the rows. Tests should check two things. First, a report begun with a modifiedFrom taken just before saving must include the new opportunity. Second, for three opportunities saved in order and linked to a company, LoadAllLatest with a limit of 2 must return the last two, newest first.